Decimal fields in the CSV master data, the enemy display percent rate and the combo damage rate, are read using the device's current culture. On a phone set to a locale that uses a comma as the decimal separator, values like 1.5 parse wrongly or throw. Loading has to give the same numbers on every device, whatever its locale.

Today the enemy loader fills disp_percent_rate with float.Parse(csv[23]), and the combo loader fills damage_rate with double.Parse(csv[4]), both with no culture argument. A comment there even says the result follows the current culture. The CSV files are written with a dot as the decimal separator. So on a locale such as German or French the dot is not taken as a decimal point: the call either throws a FormatException or, probably, treats the dot as a group separator and returns a value scaled far too large. That makes data loading depend on the user's region setting, which it should never do.

The fix is to pass CultureInfo.InvariantCulture to both calls, add the System.Globalization using, and update the comment so it no longer says parsing follows the current culture. I could instead set the thread culture globally at startup, but that would change formatting across the whole game. An explicit culture at each call site is local and makes the intent clear. The int.Parse calls parse whole numbers with no separators, so I leave them alone. The perform rates stay as raw strings. A test should load rows with values such as 1.5 while the current culture is set to de-DE, and assert that the parsed values match the invariant result.